The login action crashes when the phone number field has never been filled in, because its text is null rather than empty. Users who sign in with a username and password should be able to log in without touching the phone field.

Right now the login handler decides which credentials to send by checking whether PhoneNums.Text, once trimmed, equals an empty string. Entry text in Xamarin-style controls is probably null until the user types something, so calling Trim on it throws a NullReferenceException before LoginTask is ever awaited. That makes username login fail for anyone who never touches the phone field. The same check runs twice, once for the account and once for the password, so both places have to change.

I'll replace each check with string.IsNullOrWhiteSpace on PhoneNums.Text. It treats null, empty and whitespace-only text as blank, which keeps the trimmed-empty behaviour and adds the null case. Adding a null-conditional before Trim would also work, but it is harder to read. The selected values, Username.Text or loginPasswordEntry.Text, can still be null, and the code passes them on to LoginTask as it does now. A test should cover a null phone field, a whitespace-only phone field and a filled phone field, and check which account and password reach LoginTask in each case.